The apt-get calls in the package install and remove executors build each command from two throwaway variables, commandPart1 and commandPart2, and then join them again. This makes the actual command hard to read at a glance. The install, update and remove commands should read as single literal strings, with the executed commands and the result checks unchanged.

In InstallPackageExecutor, both the install path and UpdateAptPackageStore set commandPart1 to "apt-get" and commandPart2 to the rest of the arguments, then interpolate them with a space between them before passing the result to _virtualCli.ExecuteCommandScriptWrapped with true. The split adds nothing: the parts are never reused or passed anywhere else. I'll inline them as "apt-get install {packageToInstall} -y" and "apt-get update -y". The update command has no interpolation, so it becomes a plain string. RemovePackageExecutor uses the same pattern for "apt-get remove {packageToRemove} -y", so I'm changing it in the same way to keep the executors consistent.

The edge case is keeping the text identical: one space after "apt-get", with arguments and the -y flag in the same order. Otherwise the output could no longer match the "(13: Permission denied)" check in UpdateAptPackageStore. A test with a mocked virtual CLI should assert the exact strings passed to ExecuteCommandScriptWrapped for install, update and remove.